Every jet's start camera sits at the same offset from its spawn point, up and behind it. That suits a jet parked on the carrier deck. It looks wrong for an air start, where the view should stand ahead of the jet and off to one side so the player sees it fly past.

In the loop that places each jet's start point, the spot depends on `level`. On level 1 the jet sits on the carrier deck near the origin. On other levels the spots are spread far out and high up, at x = i * 100 - 150, y = 300, z = 3000. The start rotation uses that spot too. The start camera, though, always adds the same vector (0, 8, 33), a small lift along y and 33 along z. That offset frames a parked jet on the deck, but in the air it gives a close view that probably never shows the jet moving.

I will keep the deck offset for level 1. For other levels I will use a separate offset: 30 to the side, level with the jet, and 300 along z on the opposite side from the deck camera. Which way the jet actually flies needs a look, to confirm the camera ends up in front of it. A conditional inside the loop is enough, since this loop is the only place the camera position is set. Anything that aims the camera at the jet, or follows it, also needs a look. A test should pin both offsets for each level.